Tapping an invitation in the notifications list does nothing today, so the user cannot get from an invitation notification to the page where they accept it. A tap should open that invitation's page, and an invitation the server no longer has should show the server's error.

NotificationViewModel wraps a Notification, can carry a UserBadge for the creator, and has no way to act on a tap. The notifications page owns the selection logic, probably routing invitations through the pending invitation service, which now gets ShowInvitationAsync taking the notification's action as the invitation id. The simplest link is for each item to expose the page's command. The item template can then bind to it without reaching up the visual tree, and the page sets it when it builds the list. I make it a settable property raised through SetProperty, not a constructor argument, so the NotificationViewModel(Notification) constructor signature stays as it is and the page can assign it after construction.

The page still has to assign the command on every rebuild of its grouped list, including the first load from the phone's copy. A test should take an Invitation item from the list and run its command cast to IAsyncCommand<NotificationBaseViewModel>. It should check that the invitation page opens with the expected greeting and card, and that a second accept shows "Invitation not found".